A number of members are no longer used by the application and only tests still call them. These include the byte-array convenience constructors on `AttachmentFile`, the date-based `DocumentNumber` constructor and its `TryParseExact`, and various deadline fields on slots, DTOs and commands. The wider codebase should drop this dead surface so it stops misleading readers. The export and search tests must keep passing and keep checking the same behaviour.

The e-document XML export tests build their requests with `new AttachmentFile("order.pdf", new byte[1234])` and similar calls for the proof and signature files. Their sample document gets its number from `new DocumentNumber(new DateTime(2026, 12, 1), 42)`. Both shortcuts are about to go from the production types. The byte-array constructors only wrapped the array in a `MemoryStream` before calling the stream constructor. The date constructor only formatted the date as "yyMM" before calling the string-prefix one. Nothing else in the application needs them, so keeping them just for tests is not justified.

In this test file I do what those shortcuts did. Each byte array goes into `new MemoryStream(...)` with the same sizes: 1234 for the document, 10 for the proof, 3 for the signature. The number gets the prefix "2612" directly, which is what December 2026 formatted as "yyMM" gives. The resulting objects should be the same as before, so every assertion on the exported `content` element should hold without edits. The streams are in-memory, so how and when the request gets disposed makes no practical difference here.

Other call sites need the same treatment. The document search tests build numbers from `DateTime.Today`, so they should format the date themselves. They also index and clean up through the search engine, and with `Upsert` and `Delete` probably gone, each document has to be pushed through `Update`. Cleanup then archives the document so that update drops it from the shared index. The tests should still show that export output is unchanged and that search test documents stay out of other tests' results.